In the MctEngine look-through loop, and in the default-risk section of the cross calculation, some locals have numbered placeholder names (exposure2, factor2). These don't say what the values mean, which makes the capital logic harder to read and review. Give them descriptive names, with no change in behaviour.

In MctEngine, each look-through component is classified with CanadaAssetClassifier.ClassifyLookThrough. Its BaseValue is floored at zero with Math.Max, stored in a local called exposure2, and passed to Charge. The "2" probably only keeps it apart from an outer exposure variable, and it hides the fact that this is the component's own floored exposure. I'll rename it componentExposure. The Math.Max floor, the Charge call and its out parameters stay the same, so negative base values are still treated as zero exposure.

The same cleanup applies to factor2 in CrossCalculation's default-risk block. It holds the result of CrossFactors.Default, so defaultFactor fits. All of its uses there need updating: the null check, reading Value, and the capped Math.Min adjustment. Other numbered names in the project still need a look. This is a pure rename, so the existing tests should pass unchanged. A look-through case with a negative BaseValue, giving a zero charge, would confirm the floor still holds.